The private helper that trims tick and grid point lists to the visible X span of an axis has a name that says it only removes ticks. It is used just as much for minor and major grid lines, and what it actually does is filter a list of line points against an X range. The misleading name makes the grid-drawing code hard to read and invites wrong assumptions when the helper is changed. I want it named for what it really does, with every caller updated and no change at all to what gets drawn.

Today the X-axis drawing routine calls RemoveTicksOutOfAxisRangeByX in six places. The minor grid passes minorTickPoints with state.pwndv and state.pwndw as bounds. The major grid passes majorTickPoints with those bounds widened by half a pixel on each side, so lines at the exact ends survive. Minor ticks are filtered in both the cached hardware branch and the plain branch. Major ticks are filtered in the cached branch with pwndv/pwndw and in the GDI branch with lmtkp and lmtct - lmtkr. In every case the result is a point list that goes straight into shape construction, such as lmtlq.dycko or lmtlq.dyckp, or into the cached grid shapes.

So the helper is not specific to ticks. It is a general filter over line point lists by X, and the grid paths depend on it as much as the tick paths. The old name made the grid calls read as if ticks were being removed from a grid, which is confusing. It is also awkward when I reason about what the function may assume about its input. The points come in as line geometry, where each tick or grid line is probably a pair of points, not as tick values.

I am going to rename the helper and update the calls. I considered adding a new, better-named wrapper next to the old one and leaving both in place. That would leave two names for one operation and keep the misleading one alive for future callers. A straight rename keeps a single entry point. The new name carries the same "X" suffix, so a Y-axis sibling, if one exists, can follow the same pattern. That sibling and the helper's definition live elsewhere. I still need to look at them and at any other callers across the project so nothing is left calling the old name. The build will flag any I miss.

The arguments stay exactly as they are at each call site. That matters for the edge cases. The major grid's -0.5f/+0.5f widening must remain, or end lines would start disappearing. The GDI major-tick call must keep its own bounds, lmtkp to lmtct - lmtkr, rather than being folded into the pwndv/pwndw form used elsewhere. The cache logic around these calls is untouched. That covers disposing minorTickCache entries when a segment is present, releasing the set-0 grid cache when stale, and building shapes only when null.

Since behaviour should not change, a test should compare output before and after. It should feed point lists with lines strictly inside the range, exactly on each bound, just outside it, and within the half-pixel margin. It should check that the filtered lists for grid and tick paths are identical to what the old helper produced. It is also worth pinning down that the output keeps points in order and never splits the two ends of a line, probably by asserting the count stays even.